The download/import test expects an empty fixed-score string for the second sub-item. The sub-item's fixed scores should instead be a list of half-point steps from 0 to 6. The login test also never checks what happens when the configured server cannot be reached. Both expectations should pin the behaviour markers actually rely on.

The import test orders `db.SubItem` by `Identification` and compares their `FixScoreStr` values. Today it expects "0,1,2,3,4" for the first sub-item and an empty string for the second. That empty expectation encodes "no fixed scores", but the second item is probably scored in half-point steps. Its stored string should be the explicit list "0,0.5,1,1.5,…,6", so the assertion should require that full sequence. I need to confirm in the import code that the string is built exactly that way, with no trailing ".0" and with the upper bound included. Otherwise the test just locks in whatever it happens to produce.

The login test covers wrong credentials, a user without marking rights, and an empty server address. It skips the case where the address is set but nothing answers. I point `SaveServerAddress` at a local port with no listener and expect `LogIn("marker", "123456")` to return "服务器连接失败！". This checks that a refused connection is reported as a message rather than surfacing as an exception. I make this check before clearing the address, so the existing empty-address assertion still runs last and unchanged.